Several things break when a DataTable is filled from MySQL and written back, or when rows are read directly.

On a machine whose culture uses a comma as the decimal separator, such as es-VE, DECIMAL and DOUBLE values are sent and read back wrongly. Inserting a new row fails or clashes when the table was filled with only some of its rows, because the row's provisional id is sent to the server. Blob values come back one byte too long. IsDBNull does not say whether the current value is null.

All of these should round-trip correctly, whatever the culture.

Right now the reader's IsDBNull returns the column converter's AllowNull flag. That describes the column's schema, not the current row. A nullable column therefore reports null even when it holds a value. Any caller that checks IsDBNull before calling GetValue gets the wrong answer. The converter already holds the current value, and GetValue gives null for a SQL NULL, so IsDBNull should just test whether that Value is null. A test on the existing reader fixture can check both cases: column 1 holds data, and column 6 is null.

Numbers have a culture problem in both directions. The utility that renders parameter values into SQL text calls Value.ToString() for numeric and boolean values. Under es-VE, 4.95m becomes "4,95", which the server reads as something else or rejects. On the way back, the converter calls Convert.ToDouble and Convert.ToDecimal on the server's text, which always uses a point, and parses it with the current culture. I could switch the thread culture around each call, but that is fragile and leaks into user code. Passing CultureInfo.InvariantCulture to Convert.ToString, Convert.ToDouble and Convert.ToDecimal is narrower and matches the wire format exactly.

The command builder comment admits that on Insert every column becomes a parameter, including the auto-increment key, with whatever value the DataTable assigned. When the adapter filled only part of the table, the DataTable's counter can hand out an id the server already uses. The test reproduces this: it selects ids 1 and 2, so the new row is numbered 3 locally, and that clashes with the existing row 3. Bumping the local seed would only shrink the window. The right fix is to leave AutoIncrement columns out of the Insert and Update parameters so the server assigns the id. Update and Delete still read the original key value, which their WHERE matching probably relies on. That path stays unchanged.

The reader allocates blob arrays as num_length plus one and copies only num_length bytes, so every blob carries a trailing zero. The old blob test had to use Take(bytes.Length) to work around it. I could trim the array in MySqlBlob.Bytes(), but allocating exactly num_length is simpler and also fixes every other consumer. The zero or negative length branch, which wraps null, stays as it is. Separately, GetTypeFromMySqlType maps the blob types to byte[] even though the reader actually yields MySqlBlob. A DataTable built from that schema would declare a column type that does not match the values put into it. I will map TinyBlob, Blob, MediumBlob and LongBlob to MySqlBlob and update the doc comment to match.

Edge cases matter for blob bytes. A 0, a quote and a backslash have to survive being written through the command builder as well as being read back. Whether an empty blob counts as DBNull now depends on whether the converter's Value is null for it, and I should look at that path.

The update test should run under es-VE and restore the original culture in a finally block. It should cover every problem above at once: a partial fill that forces the id collision, an edit, a delete and an insert carrying DECIMAL 4.95 and DOUBLE 4.95. It should then refill the whole table by id and check the visible rows, the exact decimal and double values, and the blob bytes 0, 39 and 92. The standalone blob test should compare the full array without trimming.